The journal parser for the till mishandles ordinary receipts. A printer line such as "ОКРУГЛЕНИЕ -0.02 *", with the star at the end, is never recognised as a position discount, so rounding is lost. On a sale line the quantity is read with the machine's culture, and when a quantity is found the item name still carries the quantity and the fields after it. The last scanned code also sticks: a later typed-in sale is reported under the previous item's barcode. Each sale should keep its own code, a clean name and the right quantity, and rounding should reach the document as a discount.

I start with the position-discount reader. It accepts a printer line that contains '*' and takes the amount from Substring(LastIndexOf(' ')). When the line ends in " *", which is how the rounding line is printed, that substring is " *". TryParse fails and the method returns false, so the rounding never becomes a discount. Only a line with the star placed before the amount parses. The amount is also read with the leading space still attached, which works only because NumberStyles.Number allows leading white space.

For the fix I trim the line, drop one trailing " *" if it is there, and take the word after the last space, using LastIndexOf(' ') + 1 so the space is not part of it. This keeps the old star-before-amount form working and adds the common form. If a line has no space at all, LastIndexOf returns -1, so +1 gives 0 and the whole trimmed text is parsed. Before, Substring(-1) would have thrown. I leave the later text extraction alone, because it already cuts at the last " *".

Next is the sale line. The third field from the end is the candidate quantity, but TryParse runs without f_nf. On a machine whose culture uses a comma as the decimal separator, "2" still parses while "1.5" does not, and a number with thousands grouping could be misread. Every other number in this reader uses f_nf, so the quantity should too. The bigger bug is end_position. When the quantity parses it is set to sa.Length - 1, so the name runs through the quantity and the tax letter. It should stop just before the quantity, at sa.Length - 3. The non-numeric branch, sa.Length - 2, is already right: a line like "BREAD B 0.50" gives just "BREAD" with quantity 1. I compare the two branches to make sure they line up.

Then f_last_scan. It is set by a scan, or by the first word of a manual sale when it is null, and nothing ever resets it. After one scanned item, every following typed-in sale inherits that barcode, even across receipts. The simplest rule is that a code belongs to exactly one reported sale. So I clear it when the sale finishes, next to the reset of f_new_quantity and f_new_price. I also clear it in the discount path that reports a changed quantity and price, since that report also uses the pending code. I considered clearing it only at receipt boundaries, but that still lets a second sale in the same receipt take the first item's code. I update the doc comments on f_last_scan and at the manual-entry point to match.

The ordinary discount path, the one that does not re-report quantity, leaves f_last_scan untouched. I have to check that this cannot leave a code pending that then leaks into the next sale. Since the sale itself now clears the code, it probably cannot.

A test should feed one receipt through the UDP sink: a scanned code, then "MILK 1L 2 B 1.98", a typed "BREAD B 0.50", the rounding line "ОКРУГЛЕНИЕ -0.02 *", and a total. It should check that the operations come out as two additions, a discount and a total. The first sale should keep the scanned code, name "MILK 1L", quantity 2 and price 0.99. The second sale should get "BREAD" as its code, not the barcode, and the discount should be -0.02. To build the operator lines that go with each sale, the test helper needs to take a row character.